The random-float helper used when sampling points on a critical surface is called `miq`, a name that says nothing about what it returns. Give it a descriptive name so that this sampling code, and any other caller, reads clearly and is easier to maintain.

In `CriticalSurfaceItem`, the sampling loop draws three values from `ArrayUtil.miq()`. The first is `pick`, which chooses a facet by scanning cumulative totals downward. The other two are `r1` and `r2`, which become barycentric weights inside the chosen triangle. The comments show that these values are meant to be uniform in [0,1], yet the name `miq` gives no hint of that. Anyone reading the area-weighted selection or the √r1 weighting has to look up the helper to trust the math. I am renaming it to `GetRandomFloat` and leaving its behaviour untouched, because that is the least disruptive way to make the contract clear. Wrapping it in a local alias would only hide the unclear name without removing it.

The method is defined in `ArrayUtil`, and it is probably called from other files too. Its declaration and every other call site have to be renamed at the same time, or the build breaks. This is a pure rename, so the sampling results should stay exactly the same. The existing sampling tests should pass unchanged. If one exists, a check that sampled points stay inside their triangle is still worth keeping.